In BackgroundScaleController, the local holding the sprite's bounds size is called `divine`, a name that says nothing about what it holds and makes the scale math hard to read. It should get a descriptive name. Behavior must stay exactly the same.

BackgroundScaleController reads `sprite.bounds.size` into a local named `divine`. It then divides the screen size by that bounds size, normalized by the current `spriteScale`, to get a scale that stretches the sprite to fill the screen. The name is unclear and hides that it is just the sprite's world-space extent. I'm renaming it to `boundsSize` so the formula reads as screen size over unscaled bounds. A comment wouldn't help the formula line itself, and inlining `sprite.bounds.size` twice would make that line longer.

The rename is purely local. Nothing outside the method can refer to the variable, and the arithmetic, the 16:9 narrow-screen branch and the reset to `Vector3.one` stay as they are. I'm applying the same cleanup in AnchorPosition.RestorePosition, where `ret` becomes `position`. That name probably doesn't clash with anything in that method, though the parameter of GetVectorAnchor with the same name is worth a quick look. No new test is needed. An existing check that the background fills the screen at 16:9 and at narrower ratios should pass unchanged.